The toolbox panels pick their button icons by passing bare numbers to MainForm.GetImage: 17 for the rectangle, 18 for the polygon, 42 and 28 for fog paint and fog erase, 43 and 44 for the circle and square brush, and so on. Nobody can tell from a call which picture it loads, and mistakes and reordering are easy. Every call site should say which icon it wants by a readable name instead. Every button must still show exactly the same image it shows today. The same icon used in different panels, such as the rectangle, must resolve to the same picture everywhere.

In the fog and paint part of the toolbox, every image comes from MainForm.GetImage with a literal index. The fog rectangle button uses 17 and the fog polygon uses 18. The fog paint/erase toggle adds two states, 42 for FOG_PAINT and 28 for FOG_ERASE. Both brush-size picture boxes use 6, and the paint-mode button uses 27. The brush-shape checkbox starts with 43, and OnChangeBrushShapeButton swaps between 44 when checked and 43 when unchecked, scaling the result to 15 by 15. Each number only means something if you remember the layout of the icon strip. The same numbers recur in other panels: 17 in the light tools, 18 to 21 in the terrain and drawing toolboxes, 32 and 33 for the level arrows.

The cause is that GetImage's interface is just a position in the image list. Nothing ties a position to a meaning, so the call sites carry the knowledge in scattered literals. I want a single set of named icon identifiers on MainForm, an ExeIcons enumeration. Callers will write things like ExeIcons.ICON_RECTANGLE, ICON_POLY, ICON_PAINTRENDERMODE, ICON_ERASEMODE, ICON_BRUSHSIZE, ICON_PAINTMODE, ICON_BRUSHCIRCLE and ICON_BRUSHSQUARE.

I could add private constants in each panel, or load images by resource name. Per-panel constants would just copy the magic numbers into several files, and the shared indices like 17 and 18 could drift apart. Loading by name would change how the images are stored and is much more than this cleanup needs. An enum next to GetImage keeps the existing storage untouched, gives one place to read the mapping, and lets the compiler reject misspelled names. I still need to decide whether GetImage takes the enum directly or converts it to the underlying index. If an int overload stays, unconverted callers keep compiling. If it goes, the compiler will find every leftover literal for me.

The main risk is getting a value wrong. Each enumerator must equal the index it replaces. ICON_RECTANGLE must be 17, ICON_POLY 18, ICON_BRUSHSIZE 6, ICON_PAINTMODE 27, ICON_ERASEMODE 28, ICON_PAINTRENDERMODE 42, ICON_BRUSHCIRCLE 43 and ICON_BRUSHSQUARE 44. The values used elsewhere must match too, such as ICON_TRANSPARENT for 3, ICON_ARROW_UP and ICON_ARROW_DOWN for 32 and 33, and ICON_POLY_ADD, ICON_POLY_DEL and ICON_POLY_CONT for 19 to 21. The naming needs care where two icons sit close together. PAINTMODE at 27 and PAINTRENDERMODE at 42 are easy to swap, and swapping them would quietly give the fog toggle the wrong picture.

Everything else in these methods stays as it is. The AddState order on the fog toggle sets its cycling order. The GuiMode casts, the 15 by 15 scaling, the transparent backgrounds and the event wiring are unchanged. Only the argument to GetImage changes. The other panels need the same treatment: the drawing toolbox, the light panel, the terrain configuration form and the terrain toolbox. Any further callers of GetImage across the project still need a look so that no bare index is left behind.

A test should check that, for each enumerator, GetImage returns the same bitmap the old literal index returned. That is easiest as a table of name and expected index checked against the enum's underlying values. Rendering checks on the brush-shape toggle would confirm that the checked state shows the square and the unchecked state shows the circle. For the fog toggle, they would confirm that FOG_PAINT and FOG_ERASE keep their respective images.